In the wrapping panel, the element that comes right after an oversized child (one wider than the available width) is positioned wrongly. Its size is never counted toward its row, so that row's layout is off. An oversized child should occupy its own row, and the next element should start a new row that is measured correctly.

Right now, when a child's width is greater than arrangeBounds.Width, the arrange loop calls ArrangeLine with i and ++i. That arranges the oversized child on its own row, but the pre-increment moves i forward. The loop's own increment then moves it again, so the child right after the oversized one is never added to curLineSize. Because curLineSize is reset to an empty Size, the row that follows leaves out that child's width and height. Its measurements are wrong, and that child is probably also not placed correctly.

I'm going to pass i + 1 without changing i. I'll set firstInLine to i + 1 and continue so the shared firstInLine = i assignment below is skipped. The next iteration then looks at the following child with an empty row, which is what it needs. I'm not trying to compensate for the double step some other way, since any fix that still moves i is easy to get wrong. Two edge cases matter: two oversized children in a row, and an oversized last child. The code after the loop that arranges the final row still needs a look to confirm it handles firstInLine equal to the child count. A test should put a small child right after an oversized one and check that the small child starts the next row at the correct offset.